The overtime hour calculation and the amount-rounding helper have pointless conversions in them. They turn integer differences into strings and parse them back, and they call ToString on a value that is already a string. This makes the code harder to read and does needless work. The cleanup should leave results exactly as they are today.

In the overtime calculation, hour_diff is built by subtracting time_start_hour from time_end_hour, calling ToString, then int.Parse on the result. min_diff does the same with the minute parts. The subtraction already gives an int, so the round trip through a string adds nothing and only obscures the arithmetic. This includes the case where a "1" day_before_flag adds 24 to the end hour. Negative minute differences, which the comment says are allowed, come through the parse unchanged as well. So plain subtraction gives identical values. In the rounding helper, RoundingDirection is uppercased after a ToString call. Since it is already a string, dropping ToString keeps the ToUpper behaviour.

I'm keeping this strictly as a simplification and not touching the logic around it, such as the hundredths-of-an-hour conversion or the Floor-based rounding. One difference needs a look: if RoundingDirection were null, ToString would have thrown before too, so nothing changes there. Tests should confirm a crossing-midnight window with the flag, a negative minute difference like the 0845 to 1015 example, and a lowercase direction still producing the same results.